A VersionedPageView that is painted with only one page hides its tab strip, border and strip padding. These stay hidden even after more pages are added later, so users cannot see or switch to the new tabs. Once the view holds two or more pages, the tabs, border and original padding should come back.

The Paint handler of VersionedPageView checks Pages.Count. When there are at most one page, it collapses strip.ItemContainer, turns off ContentArea.DrawBorder and sets strip.Padding to zero. Nothing ever reverses these settings, and the comment even says so. A view that paints once with a single page keeps its strip hidden for good, and a second page added afterwards gets no visible tab. The fix is an else branch in the same handler that makes the item container visible, turns DrawBorder back on and restores the padding. The padding needs a value to return to. I capture strip.Padding in the constructor after the strip is set up, keep it in a field, and reapply it, rather than guessing a default. Keeping the toggle in Paint follows the existing approach and handles pages being added or removed at any time, with no extra event hooks needed. I also update the comment.

A test should paint a view with one page, add a second page, paint again and pump messages. It should then assert that the first page's bounds no longer equal the client rectangle, which means the strip is taking up space again.